Double-clicking a cell in the first row or the first column of the master product grid does nothing, so users can't open the detail for the first product. Every real data cell should respond to a double-click. Only header cells should be ignored.

Right now dgvMaster_CellDoubleClick only proceeds when e.RowIndex > 0 and e.ColumnIndex > 0. Its comment says row 0 and column 0 are ignored along with headers. The grid reports header cells with index -1, though, so strict greater-than-zero also throws away the first data row and the first data column. Double-clicking either of those silently does nothing. The fix is to test >= 0 on both indexes. That still excludes the header row and column, and it lets every real cell through to the lookup of NProductID on the clicked row. I change the comment so it only talks about header cells.

The later block that reloads the current master row still uses CurrentRow.Index > 0, and its comment says "As with double-click". That wording will no longer be true. I'm leaving that condition as it is for now, so I only reword its comment to stop pointing at the double-click behaviour. Whether skipping row 0 there is really intended still needs a look. A test should double-click row 0, column 0, and an ordinary inner cell and expect the product's detail to open each time. Header clicks should still do nothing.